In the process audio capture code, the event that WASAPI signals when captured audio is ready is named gameEvent. That name suggests the event relates to the game process and not to audio buffer readiness. This misleads anyone reading the wait loop or the SetEventHandle call. The variable should be named for what it signals, with no change in behaviour, so the capture loop is easier to follow and maintain.

Inside ProcessAudioCapture, an AutoResetEvent is created in a using declaration. It is handed to the audio client through SetEventHandle after Initialize, with the event-callback stream flag set. It then sits at index 0 of the handles array, alongside the cancellation token's WaitHandle. The client signals it whenever a capture buffer is ready. It has nothing to do with the game itself. The loop handles game exit separately through the 60 ms timeout, as the comment explains. Calling the event gameEvent blurs that distinction.

The fix is a plain rename to audioEvent at all three uses: the declaration, the SetEventHandle argument, and the handles array. The array order and the comment calling index 1 cancellation stay correct as they are. Nothing outside the method refers to this local, so no other code has to change. Related naming cleanups in the FFT and matcher classes are independent of this one. Behaviour is unchanged, so no new test is needed. The existing capture tests, if any, only need to build and pass as they do now.